The base-game config types and the line model have moved out of ZALVETIA.Machines.Core into the ReelsEngine library. Slot421's action provider, like many other slot files, still points at the old config namespace, so it no longer builds. It needs to compile against the new locations without changing behaviour.

This file imports ZALVETIA.Machines.Core.BaseGame.Config, but the config types now live in ReelsEngine.BaseGame.Config. The clear fix is to swap that one using directive to the new namespace. The file also uses `Line`, which now lives in ReelsEngine.BaseGame.ReelNetAPI. It keeps importing ZALVETIA.Machines.Core.Lines and ZALVETIA.Machines.Core.ReelNetAPI.Model, and those namespaces may still expose a type with the same short name. That would make the bare `Line` ambiguous or point it at the wrong type.

I could fully qualify every use of `Line` in the body. A using alias is better because it pins `Line` to the ReelsEngine type in one place and keeps the method bodies unchanged. It also matches how the other Slot414, 417, 442, 450, 451 and 455 files are being updated. The other imports stay as they are, since they are probably still needed for other types. There is no runtime logic to test. The check is that the project builds and that the Slot421 win-line actions still behave as before.